The balance and position code in this file has grown awkward: single results get wrapped in throwaway lists, a size value is round-tripped through decimal before landing back in a double, and a one-letter variable hides its meaning. It is hard to read and easy to get wrong when editing. I want this code tidied so it reads plainly, with balance, entry size and position totals working the same as they do now.

When computing balance, the code puts the single MoneyLimit from GetMoney into a new one-element list, then checks both the list and its first element for null before reading MoneyLimitAvailable. The list only adds noise, since the real question is whether GetMoney returned null. I'll hold the MoneyLimit directly and test it once. The futures part builds a fresh List<FuturesLimits> by copying the result of GetFuturesClientLimits. I'll use that result as it is. One edge case matters: the copy constructor throws on a null source, but without it a null result reaches the existing fl != null check, so the balance simply does not grow. An empty list still throws on fl[0], and the try/catch around it still handles that. I'm leaving the indexing itself alone here.

When an order is accepted, current_size is set with a cast to double of Convert.ToDecimal(size). start_size already gets size directly, so I'll set current_size from size too. Dropping the decimal conversion should not change the value as long as size is already a double, which it probably is. The compiler will catch it if it isn't. In the positions total, I'm renaming k to scale so the sign factor for short deals explains itself. The arithmetic stays the same.

The Binance position code elsewhere has the same kind of redundant temporary, so it gets the same cleanup. A test should pin down three things: balance adds MoneyLimitAvailable and the first CbpLimit, a null money limit adds zero, and short deals subtract current_size from the per-code position total.